When the database structure is provided with fullProvide set to false, delete procedures and user types get dropped anyway, even though they are supposed to be left as they are. Separately, generated scripts that contain single quotes break when they are wrapped in a dynamic SQL string. A partial provide should keep delete procedures and user types intact, and scripts with quotes should run.

In the provide routine, after the adapter refresh, DropAllFunctions, DropAllViews, DropAllDeleteProcedures and DropAllUserTypes all run unconditionally. The comment already says that with fullProvide false, tables, user types and delete procedures are left as they are. So the last two drops contradict that intent. I could move them into the existing `if (fullProvide)` block that follows, but wrapping them in their own guard keeps the drop phase together under the "drop all functions and views" status step. I will also tighten the comment so that it says only functions and views are always dropped. Something probably still needs a look: if later steps recreate delete procedures or user types only on a full provide, a partial run now keeps the old ones and is consistent.

Second problem: each query body goes into `set @scriptText='...'` and is then run through exec. Any single quote in query.Item4.Write output ends the literal early. Doubling the quotes fixes this. A test should pin down two things: a partial provide leaves delete procedures and user types in place, and a script containing a quote runs correctly.